Writing a new entry to the user activity log table ValneTec_HstUsuLog fails. Both insert statements used by this procedure name HstCod twice in their column list, so the database rejects the insert. The third column is meant to hold the entity code, which lives in the HstCodEnti column. The log header inserts need to target the correct columns so that log records are written again. The detail rows and the reads of the table must keep working as they do now.

The cursor definitions include two inserts, P00CW4 and P00CW5, which add a row to ValneTec_HstUsuLog. Each inserts nine parameter values into a nine-column list: HstNro, HstTip, HstCod, Hstent, HstDat, HstHor, HstCod, HstInd, HstTipOco. HstCod appears in both the third and the seventh position. SQL Server refuses an INSERT that names the same column more than once, so these inserts probably fail every time they run. Without a header row, the detail insert P00CW6 into ValneTec_HstUsuLogDet probably has no parent row to point to.

The third slot is meant to hold the entity code, and the table column for that is HstCodEnti. The seventh HstCod stays as it is, because the other cursors treat HstCod as its own field. P00CW2 selects it and orders by it, P00CW3 updates it by HstNro, and P00CW7 and P00CW8 read it. So I only change the third column name, in both P00CW4 and P00CW5. I won't drop the duplicate column and its placeholder, because that would move every later parameter and break the binding to the nine values. With the fix, the column list stays at nine entries, the placeholder count stays the same, and the order of bound values is unchanged.

I still need to check the parameter-binding definitions for these two cursors, to confirm that the third bound value really carries the entity code and not a second copy of HstCod. A test should write a log entry through each insert path and then check the stored row. HstCodEnti should hold the entity code, HstCod should hold its own value, and the detail row should be linked to the same HstNro.